On branch workstations, clearing or filling in a ZSL_Opis description is not treated as a change to an important field. A description set to or from NULL therefore slips past the branch refusal, while any other edit to the description is refused. NULL transitions on the description should count as real changes, and the summary comment should say so.

The trigger's important-field check builds a chain of <> comparisons between each new value and its _old counterpart, and sets @runCzyBylaZmianaIstotnychPol to 1 if any of them is true. Under SQL's three-valued logic, a comparison with NULL on either side is unknown, not true, so going from a description to NULL or from NULL to a description never sets the flag. The header, article, quantity and content columns are rejected when NULL, per the summary, so the gap probably matters mainly for ZSL_Opis. I am keeping the existing <> test and adding the two one-sided NULL cases beside it, grouped in parentheses so they stay inside the OR chain. I prefer that over an ISNULL sentinel, which could collide with a real value.

The summary comment currently claims that NULL transitions never count, so it has to change too. Tests should cover NULL to text, text to NULL, NULL to NULL (no change) and text to different text, on a branch workstation where metadata does not allow the edit.